Random outcomes in the mod repeat: several picks made at nearly the same moment come back with the same number. GetRandomIntInRange should give independent values on every call, so back-to-back choices vary instead of matching each other.

GetRandomIntInRange currently builds a new Random on every call, and a new Random is seeded from the system clock. Calls that land within the same clock tick get the same seed and so the same sequence. That means random picks over the same range made within one clock tick return the same value, which is probably what makes choices that should differ keep matching. Reseeding from a counter or a hash would only hide the pattern. The standard fix is to keep one Random as an instance field on Main and draw every number from it. Scripts here probably run on a single thread, so sharing one instance should be fine, though I still need to check that nothing calls this helper from another thread.

The range stays as it is. Both ends are inclusive through Next(min, max + 1), and the existing edge case stays too: with max at int.MaxValue, max + 1 wraps and Next throws, and this change does not fix that. I will swap the old comment at the call site for one on the field that explains why there is a single instance. A test should call the helper many times in a tight loop over a wide range and assert that the results are not all the same. It should also check that a small range such as (1, 3) only ever returns 1, 2 or 3.